The shared helper classes this file relies on now sit under the csc-prefixed namespaces and type names. This file still refers to them by their old garvanex names, so it will not compile. It needs to point at the renamed helpers while keeping the same behaviour.

This class in WelraLix.garvanexArk keeps two helper fields, tcommon and systeminfo. They are built from WelraLix.garvanexTakeCommon.garvanexTakeCommon and WelraLix.garvanexCommon.garvanexSystemInfo. The shared libraries are being renamed to cscTakeCommon and cscCommon, with matching csc type names such as cscTakeCommon, cscLogin, cscTakeHtml and cscMallID. Once that happens, these fully qualified references point at nothing and the build breaks. The fix is to rewrite both declarations as WelraLix.cscTakeCommon.cscTakeCommon and WelraLix.cscCommon.cscSystemInfo, and leave everything else alone.

I am keeping the fully qualified form instead of adding using directives, because that is how this file and its sibling Ark files already declare their shared objects. The local namespace WelraLix.garvanexArk and pbCompleteYes stay as they are. Only the shared helper names change. I am assuming cscSystemInfo exposes the same members as before, and I should check that. The real test is that the solution compiles and that page loading through tcommon behaves as before.